The tutorial step that waits for the player to tap one specific button (D50) has no test. It should mark the target button with the hint indicator. While it waits, taps on any other button must be refused and must not fire that button's click handler. A tap on the highlighted button should complete the step and remove the hint. This is the step that guides new players through the first deployment, so it needs automated coverage. Without it, a regression could let players tap past the tutorial or leave them stuck.

The tutorial tests already cover hint text typing in frame by frame. Nothing checks the tap-gating step, TutorialActionWaitForClickOnButton. I want one test that drives it through the real input path. The test uses GestureTests.InputScene and Input.Click, so button routing is exercised and not faked. It makes two UI objects on the canvas. One is a TutorialImportantButtonUIComponent with ID "deploy". The other is a plain Button that stands in for the shop and counts its onClick calls.

Setup order matters. I build the flow GameObject inactive, add and configure the actions, add the TutorialFlowController, and only then activate it. That way the controller's start-up logic sees _TutorialButtonID and the _GUIIndicatorPrefab set through Set. After the wait-for-click action I add a TutorialActionWait with _WaitSeconds of 100. That keeps the flow from running to the end right after the click, so wait.CurrentState can still be read. I also put empty hospital and cover building data handlers into GameData, so neither building counts as built. This probably keeps other tutorial conditions from stepping in.

The checks follow the behaviour. After a few frames, deploy's transform has a "hint(Clone)" child. A click at the shop's position leaves shopClicks at 0 and leaves the hint in place, which shows the tap was refused and did not just land somewhere else. A click on deploy, plus 20 frames for any animation or teardown, should leave the action Succeeded and the hint gone. If the step needs more frames than that, the frame count may need adjusting.

Exceptions thrown inside the engine loop may get caught and only logged, which would hide why an assertion fails. So for now I hook Application.logMessageReceived in the test class constructor and print stack traces for LogType.Exception to the console. It is marked as a debug aid and should come out once the test is stable. No production code changes.